When a client asks for a reversed message range such as "7:3", the server matches nothing, because the range keeps its start and end as written. IMAP treats "7:3" the same as "3:7". Reversed ranges should match the same messages as the normal order, so clients get what they asked for.

Today the sequence-set parser splits a range like "7:3" and passes both numbers to the MessageRange constructor in the order the client wrote them. The constructor stores them as startValue and endValue unchanged. The comment in the parser says IsInRange needs start <= value <= end, so a reversed range matches no message at all. IMAP sequence sets are unordered pairs, so this is a protocol bug, not a style choice.

I could swap the two values in the parser branch. I would rather normalise inside the MessageRange constructor with Math.Min and Math.Max. That way every caller, including any other place that builds a MessageRange, gets ordered bounds. IsInRange can then stay as it is. The asterisk flag is passed through as before. I also need to fix the parser comment, which currently describes the old "matches nothing" behaviour. Ranges that use "*" probably go through a different branch, and I still need to check whether that branch has the same ordering issue. A test should check that "7:3" and "3:7" match the same messages, that 3 and 7 themselves are included, and that "5:5" still matches exactly one message.